Localized strings that take float arguments show values like 50000 * 0.001f as long noisy decimals instead of "50", as the engine's runtime would show them. Floats passed to Format should read to seven significant digits so in-game text matches what players expect.

Right now Format replaces each "{n}" by calling ToString on the n-th argument. An index past the end of args leaves the placeholder as it is, and a null argument becomes an empty string. For a float, the plain ToString under the runtime we build against can give the shortest round-trip form. So a value like 50000 * 0.001f, which is not exactly 50 in binary, comes out with trailing digits. The engine's own runtime shows it as 50. The fix is to check the argument with "is float f" and use f.ToString("G7"), which gives seven significant digits, the precision a float really has.

I keep this to float. A double carries more precision, and changing it would change other text for no reason. Boxed ints and strings go through the same path as before, and so do the null and out-of-range cases. Probably other places that turn floats into text need the same look. A test should check that 50000 * 0.001f formats as "50", that a float like 0.5f still reads "0.5", and that null and out-of-range placeholders behave as before.